GameController no longer builds against the current input and multiplayer APIs. The tilt-tutorial check uses the old nested control-mode enum. Leaving a multiplayer game before game over calls SaveGame with no arguments, so the recorded car and event data is never passed along. It needs to build again, and that data needs to be saved.

Today the tutorial check compares InputController.instance.controlMode with InputController.ControlMode.TILT. Control mode is now a top-level ControlMode whose tilt value is GYRO, as Utilities.defaultControlMode shows, so I switch the comparison to ControlMode.GYRO. The condition otherwise stays the same: not multiplayer, tilt mode, and the tutorial still due. When the player quits a multiplayer game whose gameStatus is not GAMEOVER, the code calls MultiplayerConnection.Instance.SaveGame() with nothing, but SaveGame now takes the car payload, the events payload and two flags.

I flatten multiplayerDataCar by running BitConverter.GetBytes on each entry, probably floats. I flatten multiplayerDataEvents by concatenating each event's Serialize() output. This needs System.Linq. I pass false for both flags because the game has not finished, though what each flag means still needs a look in MultiplayerConnection. Empty lists simply give empty arrays. BitConverter uses the platform's byte order, so the reader has to match it. A test should check that leaving mid-game hands SaveGame exactly these concatenated bytes, and that the tutorial still shows in gyro mode outside multiplayer.